The main window's menu only offers a debug window under Tools. The configuration dialog, the IO testing dialog and the about box exist in the UI namespace, but users have no way to open them from the main window. They should be reachable from the menu bar, with an About entry under a Help menu.

Right now the main form's menu strip holds File, Profile and Tools, and Tools contains only the debug window entry, whose handler brings the existing debug window to front. I want two new Tools entries, Settings and IO Test, plus a Help menu with About. Each handler opens its dialog modally with ShowDialog(this) inside a using block so the form is disposed when it closes. Unlike the debug window, none of these needs to stay open alongside the main form. ConfigurationDialog takes no arguments. TestingDialog needs the current _xmlConfiguration so it can test the configured IO. AboutBox1 gets device details.

For About, I map each entry in _connectedDevices through UsbDeviceScanner.ScanForDevice, drop nulls (a device that no longer answers the scan), and collect into a HashSet<DeviceDetails> so duplicates collapse. Whether that deduplicates properly depends on DeviceDetails equality, which I still need to check. The designer file also has to declare the four items and wire up the Click events. A manual test should open each dialog with and without devices connected.